When the language update check returns a descriptor whose version is not newer than the installed one, or whose version token is malformed, the version we plan to fetch gets overwritten with that stale or zero value. Only a genuinely newer reported version should replace it.

Right now the update descriptor is split on '|', and when there are at least two tokens the first one is parsed straight into `latestVersion` via `int.TryParse`. The `latestVersion > currentVersion` check happens only after that write. So a reported version equal to or older than `currentVersion` still replaces `latestVersion`. A failed parse does the same thing, because `TryParse` sets its out argument to 0. Any later code that reads `latestVersion` to decide what to download probably sees a wrong value.

I'll parse into a local `reportedVersion` and assign `latestVersion` only inside the newer-than-current branch. The size parsing and the log stay inside that branch as they are. I could instead guard the assignment after the fact, but a local makes the intent obvious and leaves the stored value untouched on every other path. I'll add a comment that only a newer version replaces the stored one.

Tests should cover three cases:
- An equal or lower version leaves `latestVersion` unchanged.
- A non-numeric version token leaves it unchanged.
- A higher version updates it and reads the size.